The replenishment tests are fragile. They assume the warehouse fixture holds only the data they expect, so they fail when other tests or richer seed data add bins or assets. One test requires the from-bin list to have exactly one entry. Another checks every asset of a given part. The tests should still verify the intended behaviour but tolerate unrelated data in the shared server fixture.

At present the from-bin assertion calls Single() on the items of fromBinListBox and compares its Text to "Bin: B-02-01 / # Of Parts: 1". That throws as soon as the list holds any other bin. The final check asserts that every asset whose PartID is "3" has WarehouseLocationID "24". That sweeps in any part-3 asset the test never moved, for example one seeded elsewhere or left behind by another test using the same fixture. Both assertions check how much data exists rather than what this test does. I'll loosen the first to Assert.Contains over the item texts, which still proves B-02-01 appears with the right count. I'll scope the second to the serial numbers this test transfers, PMP0001 and PMP0002. Those two serials are my reading of the scenario and still need confirming against the seed data.

I'll also declare IClassFixture(Of WarehouseServerFixture) on ReplenishmentsTests so xUnit injects the fixture the constructor already takes. The class keeps its "WarehouseServer" collection attribute. It's worth checking whether the collection definition already provides the fixture. If it does, the extra interface is redundant, and it could change the fixture's lifetime, so that needs a look. One edge case: if neither serial exists, Assert.All passes vacuously. Asserting that the filtered set is non-empty would close that gap.